Two local variable names in the boss skill loop are misleading. One holds the kind of the skill about to run but is called `due2`. The other holds the boss's ZNetView but is called `guard`, right beside a call to `owner.Ascent.Guard`. Readers can easily misread what each value is. They should be renamed to say what they hold, with no change in behaviour.

In the skill loop, the code reads `step % 3` before `NextSkill()` advances `step`. It stores that value in `due2`, then compares it to 1 to pick `restAfterFlurry` over `restSeconds`. The comment above already says this is the kind of the upcoming skill, and that kind 1 is the flurry. The name `due2` tells the reader none of that, so I'll call it `nextKind`. Further down, the ascent shutdown fetches the boss's ZNetView into `guard`, just before calling `owner.Ascent.Guard.Unpin`. That makes it look as if `guard` is the Guard object being passed to `Shutdown`. `bossView` says what it actually is.

Both are pure local renames inside their own scopes. Each variable is only used on the lines right next to it, so nothing else needs to change. The `% 3` arithmetic, the rest selection, the berserk multiplier and the Shutdown arguments all stay exactly the same. No new test is needed. Existing behaviour checks on rest timing and ascent shutdown should still pass unchanged.